After login or token retrieval finishes, the token, work-order and station details are published from a background thread. Their receivers update the UI directly, so they can fail with cross-thread errors or not show the new data. The login flow should deliver these updates so the screens refresh reliably, and then close the firmware-update window as it does now.

The closing part of this handler runs inside a background lambda. Right now it sends "TokenInfo" from that thread. When way is "0" it also sends "WorkOrderInfo", "CurStationInfo" and "TestJsonInfo" (built from TestJson(station.StationInfo)). Otherwise it sends "TokenCurStationInfo". It then sets FirmwareUpdata.ButState = true, and only the "FirUpdataWindowClose" message goes through Application.Current.Dispatcher.Invoke. Messenger.Default.Send calls its handlers on the calling thread, so any receiver that touches controls or bound collections runs off the UI thread. That is the cause.

I'll put the whole block, including the ButState assignment, inside one Dispatcher.Invoke. Marshaling each handler on its own would mean changes in every receiver, and some probably live in other files. A single synchronous Invoke also keeps the existing order, so the window still closes last. Application.Current can be null during shutdown. The null-conditional then skips every send, which I accept. TestJson now runs on the UI thread, so it should stay cheap. A test should check that the "TokenInfo" handler runs on the dispatcher thread and that the close message arrives after the others.